The file helpers in the util namespace can leave file handles open. If writing or reading throws partway through, for example on a full disk or a bad read, the FileStream and its writer or reader are never closed. The file then stays locked until garbage collection runs, and later opens of the same file fail. The handles should be released on every path, including when an exception is thrown.

The write helper opens a FileStream with FileMode.Create, wraps it in a StreamWriter, then writes, flushes and closes both. The read helper opens with FileAccess.Read and FileShare.Read, loops over ReadLine, and appends each line followed by "\n\r". In both, Close is only reached on the success path. An exception from Write, Flush, ReadLine or the StreamWriter/StreamReader constructor jumps to the catch and leaves the stream open. I'll wrap the stream and the writer or reader in nested using blocks so Dispose runs however the block exits. A hand-written finally with null checks would work too, but using is shorter and covers the case where the wrapper constructor itself throws. The explicit Close calls can stay inside the blocks, because disposing an already closed stream is harmless.

The surrounding try/catch and the "\n\r" line-ending behaviour stay exactly as they are, so callers see the same results and the same error handling. Other code is being tightened along the same lines: the logger now closes a replaced instance's file, and the contact provider opens its file with FileShare.ReadWrite. A test should make a write or read fail partway through, then check that the same file can be opened exclusively right away. It should also confirm that "a\r\nb" still reads back as "a\n\rb\n\r".